The module-file test helpers open their own registry key under the current user to set and clear the "TestModule" setting. Other test helpers presumably keep their settings in a key of their own. Two separate handles to the test settings can drift apart or leave stray keys behind. All test settings should go through one shared place so that every test reads and writes the same location.

Right now ModuleFiles keeps a private Settings field. It is created with Registry.CurrentUser.CreateSubKey("Software\SYSALIX\CampEdit.Tests"). Started writes the TestModule flag into it before building a frmMain through FilesHelper.NewMain, and the teardown deletes that flag after disposing the forms and the module file. FilesHelper already builds the main form and probably owns the test settings key too, which would make this second CreateSubKey redundant. I'll route both calls through FilesHelper.Key. That lets me drop the Settings field and the Microsoft.Win32 import. I still need to check that FilesHelper exposes Key as a shared member and that it points at the same subkey path, so that frmMain still reads TestModule from where it expects. Keeping a private field that just aliases FilesHelper.Key would keep the duplication, so I remove it.

DeleteValue keeps its False argument, so teardown does not throw if the value is already gone. A test should check three things: after Started the key holds "True" or "False" matching the argument, the form sees the right mode, and after teardown the value is gone.